The reflection helper that sets property values in the device setup code clutters its null checks with pointless casts to object. This makes the code harder to read. The null-handling logic should read plainly and behave exactly as it does today.

SetPropertyValue takes target and value typed as object, yet both null tests cast them to object first. The casts do nothing at compile time or at run time. The method still returns early when target is null. When the property type is a Nullable<> generic and the value is null, or converts to a whitespace-only string, it still sets the property to null. I am dropping the casts so each comparison is a simple null check. The rest of the helper I leave as it is: the unclear ScannerCardData and IniWriter helper calls with their extra character and number arguments. Touching those needs a separate look.

The only edge case is a user-defined == operator. That cannot apply here, because both operands are static object, so reference equality is kept. The same kind of tidy-up of redundant casts and temporaries is happening in the neighbouring files. No new test is needed, but existing tests should still cover three cases: a null target, a null value for a Nullable<> property, and a whitespace value.